When new items get lookup codes automatically from the configured counter, the next number can already belong to an existing item, and the code handed out then collides with it. Automatic numbering should skip codes that are already in use, so every new item gets a unique lookup code.

The automatic numbering draws on NextItemLookupCode in Configuration. Nothing shows it checking whether an Item row already holds that code, and the test fixture can set it so that it does. If the counter points at 1000 and an item numbered '1000' exists, a new item must not get '1000'. The data objects also need to expose the item command, which hands out a new auto code and checks aliases, through the DbRms DO layer. They need a general "how many other rows hold this value" helper, CheckTableCode, with an ID exclusion so that editing a row does not count the row itself. I prefer a count query over catching a unique-key error, because the generator can loop past occupied values without failing partway.

The test inserts item '1000' and sets the counter to 1000. The first call must return the status tuple ("OK", "1001"). A second call must give "1002", which shows the counter really advances past what was handed out and does not re-check the same value. IsDuplicateAlias for "B1" with ID 0 should report true, probably because the fixture already has that alias.